In the error branch of the notification display handling, a local variable named `nerSetting` holds the system notification setting as text. It is passed to the notification center and to the telemetry event. The name is cryptic and tells a reader nothing. Give it a clear, descriptive name so the flow of the setting text is easy to follow. Behaviour must not change.

When the display result is `Error`, the code reads the system notification setting for the message's `AppUserModelId` and stores its string form in `nerSetting`. If the setting is `Enabled`, the value is overwritten with "Unknown". If it is `DisabledForApplication` or `DisabledForUser`, the string goes to `NotificationCenterAgent.GetInstance().AddNotification`. In every case it ends up as an argument to `EventFactory.CreateMessageActionEvent`. What "ner" stands for is unclear, and that is the whole problem. The variable is simply the setting expressed as text, possibly replaced by "Unknown".

I'm renaming it to `settingText`. That name describes what the value is: a textual form of `systemSetting`, distinct from the enum itself. I considered dropping the variable and calling `ToString()` inline. I'm not doing that, because the `Enabled` case reassigns the value and the telemetry call needs the reassigned string. The variable is local to this case block, so only its declaration, the "Unknown" assignment, the `AddNotification` argument and the event factory argument need updating. No test should change. An existing test covering the error path would still check that the `Enabled` case reports "Unknown" and that disabled cases pass the enum name through.